The test projects reach internal and private members through several separate reflection helpers, and each works a little differently. One picks the first method with a matching name and argument count. One checks argument types and walks base classes. One is a private method inside a single test class. Some tests write the reflection out inline. Setting private state for a test, calling an internal method or reading a private field should work the same way in every test file. Call sites should read alike, and a failure inside the called member should surface as itself.

Right now the Jobs5 subtitle test sets up its Timeline_Subtitle track through Kit.Set, calls row methods like SetParagraph and SetTimeClamp through Kit.Call, and reads the applyTimeCalculate button through Kit.Get. It initialises SubtitlePlayer through Jobs2Kit.Call(typeof(SubtitlePlayer), "Init", player). Elsewhere, Jobs6 has its own Jobs6Kit with Call, Get and Set. RuntimeEditorJobsTests has a private Call that only finds non-public instance methods. PlayerTimelineTests uses GetMethod and GetField directly on Player and Editor. These helpers disagree. Jobs2Kit.Call selects by name and parameter count only, so an overload with the same count could be picked. It also lets TargetInvocationException escape, which hides the real assertion or error. Jobs6Kit's version checks each argument against the parameter type, walks BaseType, unwraps the inner exception, and lets Set fall back to an auto-property backing field.

I want one set of helpers on the shared UiKit, which tests already use for UiKit.Add, with the Jobs6Kit semantics: Call(target, name, args), Get(target, name) and Set(target, name, value), where target may be a Type for static members. The helpers should go there and not grow Jobs2Kit, because Jobs2Kit's signature puts the Type first and the instance third. That argument order is what makes call sites like the SubtitlePlayer Init one awkward. Jobs2Kit keeps only its project-specific setup: PrepareProject, InitCache, ClearCache, and the data asset step. PrepareProject, InitCache and ClearCache now route through the shared Call with a Type target. Jobs6Kit and the private Call go away, and the unused System.Reflection and Linq imports go with them. Kit's Put and Frames stay in use in the subtitle test. Whether Kit's reflection members become dead afterwards still needs a look.

Edge cases follow from the call sites. Setting VAEditor's static Editor to null means a null value has to be accepted. The singleton is set by its literal "<singleton>k__BackingField" name, so an exact field match must be tried before any backing-field fallback. SetTimeClamp takes boxed floats, so the parameter check must accept them via IsInstanceOfType. A null argument should match any parameter. Static calls such as Player's RegisterObject, and Editor.CacheMgr's Init and Clear, need a null instance when the target is a Type. Members declared on a base class need the BaseType walk.

The tests themselves are the check. The subtitle estimate ("语音估算:2.18 s"), the line growing past its bound, the cache batch matrices and the player timeline setup should all still pass unchanged. Ideally, an exception thrown inside an invoked member reaches the test as its original type, not wrapped.